When a cashier scans a promotion coupon code at the till, nothing checks the code with the coupon service before it is applied. The till should ask the service whether the coupon can be used. If it can, the till gets the coupon back. If it can't, the till gets the service's reason so the cashier sees why.

This class in the PosTouch namespace already has coupon code; an existing method ends up setting isExistsPromotionCoupon to null in one branch. There is no single call that takes a scanned code and asks the coupon service whether it is usable. The new checkout (frmCashier) and the main screen's scan handling need that call. I will add a static helper that looks up ICouponServices from ObjectsContainer without requiring it, calls BatchValidate with a one-element array, and returns the matching result's sdkPromotionCoupon.

Edge cases. The service may be missing, or BatchValidate may fail without a message; in either case I return null with a localized generic failure text. The result may not echo the same code, so I match on code first and fall back to the first result. A result with canUse other than 1 returns null and uses validateErrorMsg, with a localized fallback if it is null. Tests should cover each of these paths, including the success case where the coupon comes back and msg stays null.